The mojing suit board in MoJingSuitBoard crashes with a null reference when it refreshes a suit's item list while no hero is selected. The grid view already works without a hero. The suit view should also list the suit's mojing items without a hero, not throw.

In the suit refresh path, the board sets txtTitle from the suit source and then calls HeroUIHelper.GetMoJingList with curHero.HeroID. A comment there says this path needs curHero, unlike showGrid, which accepts a null hero. When the board opens without a hero, dereferencing curHero throws after txtTitle is already set, and the list flow never finishes. The comment says showGrid handles the null case, and I take it that it does so by passing hero ID 0. I'll still check that GetMoJingList treats 0 as "no hero" and doesn't try to look up a hero with that ID.

The smallest fix that keeps the two paths consistent is to pass 0 when curHero is null and replace the comment to say so. I'd rather do that than add an early return, which would leave the suit view empty. Nothing else needs to change. A test should open the suit board with curHero null and a valid suitID, and check that there is no exception and that gridMoJingOuter is filled. It should also confirm that the result is unchanged when a hero is set.